Adding a person fails or stores the wrong data when a staff name, card number or comment contains a double quote or a backslash. The request body comes out as broken JSON. Both the single-person add and the add-persons path should send these values exactly as given, so that names like 张"三" round-trip intact.

Right now getPostDataForAddPerson and getPostDataForAddPersons build the JSON body by pasting staffname, staffcardnumber, staffcomment (or _staffName and _stffCardId) directly between literal quote characters. A `"` in a name ends the string early and produces invalid JSON. A backslash gets read as the start of an escape sequence, so "C\1001" is either rejected or decoded into something else. I'll run each user-supplied value through JsonConvert.ToString. It returns a properly escaped, already-quoted JSON string, so I also drop the surrounding literal quotes. Serializing a whole anonymous object would also work, but it would change the timestamp and varification handling for no gain. This keeps the change narrow. I leave timestamp and varification as they are. A null value would still become an empty string, as it does now, which is worth noting.

The tests should add a person whose name contains quotes and whose card number contains a backslash, read it back by GUID, and assert the exact original strings. The AddPersons test should do the same with a quoted name.